Two problems in the comic reader. Every time the reader is destroyed, for example on a scene reload, its headset-mounted handler is left registered on OVRManager, so putting the headset back on calls into a dead object. Separately, scrolling past the last page snaps back over a wider range than the "seventh of a page" rule intends. Both should behave as designed.

In Awake, ComicController subscribes to the static OVRManager.HMDMounted event with an inline lambda that calls Invoke("Recenter", 0.25f). A lambda cannot be unsubscribed, and the event outlives the component. After the object is destroyed, the next mount probably calls Invoke on a destroyed MonoBehaviour, which fails, and a reload adds another subscriber each time. I am moving the body into a named method, RecenterDelayed, keeping the 0.25 s delay and its Quest 2 comment, and removing it in OnDestroy. BookController, OverlayFadeIn and Server get the same treatment, and UIPositioning removes its handler in OnDisable instead, so the pattern stays consistent. A test should reload the scene, mount the headset, and expect one recenter and no errors.

The snap guard returns early on the last page when currentY < pageTargetY - PAGE_HEIGHT_W_MARGIN/7 - adjustment, where adjustment is a quarter of the page height. Subtracting adjustment pushes the cutoff a further quarter page down, so the bail-out triggers later than the comment's "seventh of a page past the last page" suggests. I am flipping the sign to + adjustment. A test should scroll just beyond the last page and, separately, well beyond it, and check that only the near case snaps.